In FoodFightingAI, the line that works out the throw direction from the spawn point to a spot 4 units above the target is written in a roundabout way, with a leading negation and extra parentheses. It should read plainly as target offset minus spawn point, so that the aiming math is easy to check. Throwing behaviour must stay exactly the same.

Right now `direction` is built as the negated `spawnPoint.position` plus the sum of `Target.position` and an upward offset of (0, 4, 0), with parentheses wrapped around everything. The result is correct. It just hides the usual "destination minus origin" shape, so a reader has to untangle the signs to confirm the vector points from the spawn point toward the spot above the target. I'll write it as `Target.position` plus the offset minus `spawnPoint.position`. Vector addition and subtraction in Unity's Vector3 are component-wise, so reordering the terms gives the same result.

I'm deliberately not normalizing the vector. The comment above says the force grows with distance because the vector is not normalized, and the `AddForce` impulse scaled by `throwingForce` depends on that. Nothing else needs to change. A test, or a quick check in the editor, should confirm that for a fixed spawn point and target the computed direction and the resulting impulse match what they were before.